The video player wrapper in BelveTro.Common is hard to read in a few places. The `Dispose` override takes a parameter called `A_0`, which hides its meaning. The input-cache setter builds its flag through a throwaway `num` variable. The init routine locks on a local alias of `lockObject` rather than on the field. I'd like these cleaned up so the code says what it does, with no change in behaviour. The audio player has the same spots and should match.

At present, the input-cache setter declares `int num`, sets it to 0 or 1 from `enabled`, and then copies it into `inputCachingEnabled` before handing that to `VideoDecoderSetInputCache`. I can assign `inputCachingEnabled` directly in both branches and drop `num`. The 1-or-0 value the native call gets stays the same. I'm keeping the explicit if/else rather than a ternary, because the comment about passing the bool as 1 or 0 already sits beside it.

In `InitSimpleVideoPlayer`, `obj` is assigned from `(lockObject = new object())` and then used in `Monitor.Enter` and `Monitor.Exit`. The alias only matters if `lockObject` could be reassigned between the enter and the exit. Nothing in this method does that. It probably holds elsewhere too, but that still needs a look before I can be sure. Under that assumption, using the field in both calls keeps enter and exit on the same object.

For `Dispose`, I'm renaming `A_0` to `disposing`. This is a parameter name only, so callers and the override signature are unaffected, and the `MarshalAs(UnmanagedType.U1)` attribute stays. The audio player's init, its `Dispose`, and its doc comment get the same edits.

The existing tests should pass unchanged. Enabling or disabling caching should still pass 1 or 0, and the setter should still return false when the decoder is opened.